Clearing or mistyping an amount in a money field crashes the survey component instead of saving an empty answer. Money components also stay subscribed to survey state changes after they are removed. Empty input should be accepted and stored blank, and disposed components should stop reacting to updates.

Today OnNumericChanged strips "$" and "₱" from the input and calls decimal.Parse on what is left. When the user clears the box, that leaves an empty string, and any stray non-numeric text fails the same way. decimal.Parse throws a FormatException, and the answer is never saved. I'll switch to decimal.TryParse. A valid amount is still formatted with "c0", and anything else becomes an empty string that SaveNewAnswer persists as-is. Downstream code that sums money answers, such as the total row, needs to tolerate blank or non-numeric values too, so it should also use TryParse and fall back to zero.

The component hooks SurveyState_OnChange onto SurveyState.OnChange. Nothing ever unhooks it, so a money field that has been removed keeps receiving change events and stays alive through the event. I'll implement IDisposable and unsubscribe in Dispose, matching the sibling components. A test should pin down three things. Empty input saves "". Non-numeric input saves "". Input such as "$1,234" still saves the currency-formatted whole amount.